The Color struct exposes more than it needs to: a Transparent preset, a FromVector4 factory and a float scaling operator. It should be a lean 4-byte RGBA value that can sit directly in packed vertex data, so its public surface should shrink to what is actually wanted.

Color is a plain struct of four bytes (R, G, B, A), compared through PackedValue. Beyond the core, it carries a Transparent static field, a FromVector4 factory that forwards to the float constructor, and an operator* that scales every channel, alpha included, and rebuilds the colour through that same constructor. A new vertex struct, VertexPositionNormalColor, lays out two Vector3 fields followed by a Color under Pack = 1 and declares it as UByte4Normalized. So Color is meant to be a compact, well-defined value type, and I am pruning helpers that I do not want to keep or support on it. I am keeping FromVector3, ToVector3, the named colour presets and the equality operators.

Removing public members can break callers. I still need to search the project for uses of Color.Transparent, Color.FromVector4 and Color multiplied by a float. Each use has to be rewritten, for example with an explicit new Color(0, 0, 0, 0), before the build passes. A test should check that Color equality still follows PackedValue. It should also check that the vertex struct's size matches its declared layout: two Float3 elements plus four colour bytes.